The file helper class is called FileUtil0, and the trailing digit makes no sense. Give it a clean, readable name, FileUtil, and update every caller, including list persistence, player stats, sprite loading and the component tests. Behaviour must stay exactly the same.

The static helpers over System.IO live in a class named FileUtil0. It is unclear why the name ends in a zero. It gets in the way whenever someone searches for the file helper or reads a call site. PersistentList uses it in two places: ReturnList reads the list_ file, and the save path writes it back. PlayerStats.Load and its save routine also call it, and so does Util.LoadSpriteFromFile. The component test FileUtilReplacesFilesKeepingABackupAndListsNames calls it as well. I am renaming the class rather than adding an alias or a wrapper, because a second name would keep the confusion alive.

This is purely a rename, so every path string and argument stays as it is. ReturnList still returns an empty list when no file exists. Any remaining FileUtil0 reference would fail to compile, so a project-wide search still needs a look. I should also check that FileUtil does not clash with another type visible in these files, such as an editor utility class of the same name. The existing test already covers the .bak backup, directory copying and listing. Once its calls point at FileUtil, it should pass without any other change.